When a device reader is stopped and then started again quickly, the old reading thread can still be running. It can keep looping next to the new one, or its cleanup can signal and stop the new session. Also, after a read error, stale or partial data may be processed. Restarting should leave exactly one active reader, and a failed read should yield an empty line.

Today Start checks m_isReading, creates a thread running ReadingJob, sets the flag and starts it. The loop condition is only m_isReading. When the loop ends, the thread sets m_stopSyncHandle and calls Stop. Stop clears the flag, so a Start after it lets the old thread see m_isReading true again and keep reading. Then two threads run together. When that old thread finally exits, it signals the handle and calls Stop, which ends the new session. The handle is also never reset on Start. A leftover signal from an earlier run could therefore let a later Stop return before its thread has finished.

I want the thread itself to carry ownership. I will record the new reading thread in m_readingThread at Start and reset m_stopSyncHandle there. The loop will continue only while the flag is set and m_readingThread is the current thread. The final Set and Stop will run only if this thread is still the owner, checked under lock(this). I still need to confirm that Stop locks the same object, or the check is not atomic with Stop. A stale thread that loses ownership just exits quietly.

Separately, data keeps any earlier value after m_readLine throws. Assigning "" in the catch means the code after it sees an empty line. Tests should cover three things. A quick Stop then Start must leave exactly one reading thread. An old thread exiting must not stop the new session. A throwing read must produce an empty line.